Callers get COM objects through a remoting proxy, and today there is no way to release the underlying COM object through that proxy. Casting it to IDisposable fails unless the target itself is disposable. Callers should be able to cast the proxy to IDisposable and call Dispose, so the COM object is freed deterministically instead of waiting for finalization.

The proxy's IRemotingTypeInfo.CanCastTo only answers true when fromType.IsInstanceOfType(_target). A COM target usually does not implement IDisposable, so a cast to IDisposable on the transparent proxy throws. Invoke forwards every call to _target, apart from object.GetType, which it answers directly with _target.GetType(). The proxy already has its own Dispose that probably releases the COM object. It is just not reachable through the proxy. I make CanCastTo also accept typeof(IDisposable). In Invoke, before any forwarding, I catch methods whose DeclaringType is IDisposable, call our own Dispose, and return a void ReturnMessage. I do not forward to the target, because it would not implement the interface.

An edge case is a target that is itself IDisposable. With this routing its Dispose is never called and the proxy releases it instead. That seems acceptable, but it needs a look. I still need to check that Dispose is safe to call twice. Calls made after disposal should probably fail clearly. Tests should cover the cast succeeding, Dispose releasing the object, and a repeated Dispose being harmless.